The rolling-digit counter script uses names that don't describe their purpose. It has a joke method name, "GetRekt", and two Polish-abbreviation locals, "psol" and "reszta", which make the digit carry-over logic hard to follow for anyone maintaining it. Rename these to clear English that says what each does. The counter's behaviour should stay exactly the same.

Awake calls GetRekt, which builds a uvRects array with one entry per raw image. Per its doc comment, it caches each image's starting UV rect so that UpdateRect only changes the y offset. In UpdateRect, psol holds the fractional part of count divided by 10 to the power i+1 from the previous iteration, which is the position of the next-lower wheel. reszta holds uvRects[i - 1].y modulo 1. When the lower wheel's fraction is strictly between 0.9 and 1, the current wheel is nudged by reszta minus 0.9 so that it rolls along with the lower digit. Otherwise it snaps to a tenth. None of these names tell a reader any of that.

I rename GetRekt to CacheUvRects to match its doc comment, psol to lowerDigitFraction, and reszta to lowerWheelRemainder. This is a purely mechanical rename. Every expression, the bounds of 0.9f and 1f, and the order of assignment stay as they are. All three names are private, so no other code can refer to them, and only the call in Awake needs updating. A test, if one is wanted, should check that uvRects[i].y values for a range of counts, including ones where a lower wheel is past 0.9, are the same as before the rename.